The lateral-flow result view model and the code around it are full of casts from the result model to LateralFlowTestResult, LateralFlowTestInterpretedResult and BaseResult. It also has unused locals and variables that merely alias another reference. This makes simple property reads hard to follow and suggests type conversions that may never be needed. It also leaves stale comments warning about InvalidCastException. I want the result-handling code to read and write result properties directly, with dead locals and aliases gone. Behaviour must stay exactly the same: same strip details, same deserialised fields, same sharing and uploading.

Today the view model reads Result back as a LateralFlowTestResult to get TestStrips and as a LateralFlowTestInterpretedResult to get Interpretations. It does this both at construction and when ResultNumber changes and it pulls a new entry from ResultHandler.MultiResult. GetDeserializedModel is the worst case. Every line wraps model or result in a cast to LateralFlowTestResult, LateralFlowTestInterpretedResult or BaseResult before touching TestStripsJson, BellelixResultJson, CollectionDataJson, BarcodeJson, TimeStampInfoJson or InterpretationJson. The share branch also builds a new ApplicationResultModel and calls Result.GetType(), then uses neither before handing Result to the first IShareResult provider.

The casts exist because the code treats the result as if it might be one of several runtime types. My reading is that ApplicationResultModel already carries all of these members through its inheritance chain, so every cast is an upcast to a type it already is. I must confirm that before relying on it: dropping the casts only compiles if ApplicationResultModel converts implicitly to LateralFlowTestResult and LateralFlowTestInterpretedResult, and exposes Barcode and TimeStampInfo directly. If the compiler accepts plain assignment and plain member access, the casts were never able to fail, and the InvalidCastException worry in the interpreter agent's comment no longer describes anything real.

I could keep the typed locals lftResult and intResult and use Result directly everywhere. The alternative is to drop them entirely. I am keeping them for now, typed as before but assigned without a cast. That keeps the strip loop's pairing of TestStrips[i] with Interpretations[i] easy to read and keeps the change mechanical. In GetDeserializedModel I simply access members on model and result directly. I am not reshaping which object each field lands on, because the goal is identical behaviour. For the share branch, I need to check that the ApplicationResultModel constructor has no side effects before deleting the unused instance. It is probably a plain data object, so removing it changes nothing.

Edge cases stay as they were. When TestStrips is null, StripDetailVisible stays false and StripDetail stays empty. Interpretations still has to have at least as many entries as TestStrips, and nothing here changes that. In GetDeserializedModel, the `as ApplicationResultModel` can still yield null. Before, a cast on a null reference went on to a member access that threw NullReferenceException; after, the direct member access on null throws the same exception. So failure behaviour does not shift.

The same cleanup belongs in the related code. In the single-result upload path, the local Result and the alias updatedResult both point at the model parameter, so the method should use model throughout. The pending-results loop has a tempResult that is the same object as Result and should just write to Result. The _isPortalRequired local gets an ordinary name. In the C-line-only interpreter agent, the casts around Interpretations and TestStrips[i].CLine.CScore go, along with the comment about them. Other call sites that still cast the result model need a look too.

A test should pin down that nothing observable moved. For a model with three strips and three interpretations, StripDetail must hold three entries, pairing image i with interpretation i, both initially and after changing ResultNumber. A null TestStrips must hide the detail section. GetDeserializedModel must populate BellelixResult, CollectionData, Barcode, TimeStampInfo and Interpretations from their JSON. Sharing must pass the same Result instance to the first registered provider. The upload paths must still write the deserialised strips, barcodes and timestamps onto the saved model.